Adding rate plan periods misbehaves in three ways. When the "from" date is after the "to" date, or a check fails, an empty row is still left in the grid. The availability check misses overlapping periods: it only refuses a new range that strictly encloses an existing one, so partial or touching overlaps go through. Rows that have no ID yet make the check crash. Separately, the allotment mismatch report shows just "2" instead of a readable message naming the room and the date range. All of these should behave correctly and read clearly to users.

In the add handler, bindingSource.AddNew() runs before the check that compares the date parts of dateFromPicker and dateToPicker. Any early return after that check leaves a half-filled DataRowView in the binding source, and the grid shows it as an empty row. I could cancel the pending row on each failure path, but it is simpler to call AddNew only after every check has passed and periodsChanged is set, right before the columns are filled. Then a failed check changes nothing.

The availability check in the loop only returns false when dtFrom is earlier than an existing Db_DatOd and dtTill is later than its Db_DatDo. A new range that partly covers an existing one, sits fully inside it, or shares an end day is accepted. The standard inclusive interval test fixes this: dtFrom <= existing Db_DatDo and dtTill >= existing Db_DatOd. I use inclusive bounds because periods are whole days, so two periods sharing a boundary day do overlap. The inner guard casts Db_ID_ARP_DAT to int. For rows added in this session and not saved yet, that value is probably DBNull, and the cast throws. I check for DBNull first and treat such a row as a conflict, since it cannot be the row being edited. A test should cover partial overlap at each end, containment in both directions, a shared boundary day, non-overlapping adjacent days, an unsaved row, and an edit that keeps its own period.

The No2 constant becomes a format string, "Niezgodny przydział: pokój {0}, od {1} do {2}". The code that emits No2 still needs a look, to confirm it passes it through string.Format with the room and the merged from/to dates in that order.